Three helpers in our enumerable extensions misbehave. Joining an empty sequence with a delimiter (`new int[0].ToString(",")`, and probably `Print()` on an empty list) should return an empty string. Today it still tries to trim a trailing delimiter that was never written.

`ToHexadecimalString` does not zero-pad. A byte 0x0A comes out as "A", so "0AFF" cannot be produced and the text cannot be read back by `FromHexadecimalString`.

`ContentEquals(b, offset)` compares over b's full length rather than a's. So "is a found in b at this offset" gives the wrong answer when a is shorter than b.

The string join appends each element followed by the delimiter, then calls `sb.Cut(-delimiter.Length)` unconditionally to drop the last delimiter. On an empty sequence nothing was appended, so the cut runs against an empty builder. It probably throws or misbehaves, and either way it cannot give the expected "". A `sb.Length > 0` check before the cut is enough: any non-empty result necessarily ends in the delimiter, so trimming is only needed then.

For hex output, the format is plain "X" or "x", which prints the minimal number of digits. I want each element padded to two digits per byte of its type, so that byte 0x0A becomes "0A" and int 1 becomes "00000001". Rather than switching on concrete numeric types, I'll compute the width generically as `Unsafe.SizeOf<T>() * 2` and append it to the format letter. That needs `System.Runtime.CompilerServices`. The lowercase flag stays as it is, and a doc comment should state the padding rule and why it exists, which is round-tripping through `FromHexadecimalString`.

In `ContentEquals`, the two-argument form currently goes through the offset overload with offset 0. That overload passes `b.Count()` as the length. Comparing a two-element a against b at offset 1 over b's three elements is wrong; the length should be `a.Count()`. Changing that would silently alter the plain two-argument overload, so I'll have it call the full overload directly with offset 0 and `b.Count()`, keeping its current behaviour.

Tests should cover:
- empty join and empty `Print` returning "";
- `{2,3}` matching `{1,2,3}` at offset 1, and `{2,4}` not matching;
- "0AFF" and "0aff" output for bytes;
- "00000001" for an int;
- "0AFF" parsing back to the original bytes.